In the editor screen, a program that fails translation, such as one declaring the same variable twice, goes on and produces output. An exception in any compile stage shows nothing and leaves the editor waiting for the timeout. Both cases should fail promptly, with a red banner and a clear message.

Right now the compiler job in the application checks `valid` after the lexer and parser, but it calls `Translator.TranslateNodes` and ignores what it returns. A translator error such as a duplicate `VAR` therefore still optimizes and emits code. When a stage throws, the catch block only calls `Debug.LogError` and sets none of the job flags, so the caller sits until its timeout. I'll put the translator result into `valid`. In the catch I'll log the message through `ErrorMessages`, set `jobError` and `jobFinalized`, and clear `jobRunning`. `ThreadAbortException` is the one exception I'll skip, because the caller that aborted the job has already flagged it on timeout.

That timeout path also needs `Abort` in place of `Interrupt`, since `Interrupt` would probably not stop a busy loop. The other screens that call the translator must stop on its false return as well. Tests should cover the exact Translator warning with a red banner and empty output. They should also check that `1 / 0` yields "CRITICAL : Attempted to divide by zero." quickly.